The helper class in the ralsanix namespace has paired overloads for each operation: one takes a name string, the other takes a GameObject directly. Both name their first parameter `str`, so the object overloads read as if they expect a name, which misleads anyone reading them or using IntelliSense. The random click-sound helper also uses a one-letter local that says nothing about its role. I want these names to say what the values are, with the doc comment kept in step. Behaviour must not change: the same objects are moved, scaled, toggled, and the same sounds play.

Each effect in this class comes as a pair. The string overload, such as `move(string str, ...)` or `col_on(string str)`, looks the object up with `GameObject.Find(str)`. The GameObject overload works on the object it is given, either through `str.gameObject` or, in `pop_up` and `pop_Stop`, by passing `str` straight to iTween. So in the second kind of overload, `str` is a GameObject and never a string. The doc comment on `move(GameObject ...)` even has to say "str.gameObject is the object itself". That is only needed because the name suggests something else.

The fix is to rename the parameter to `obj` in every GameObject overload. That covers the move, move_x, move_y, rotate, rotate_by, scale, scale_x, scale_y, shake, shake_x, shake_y, shake_z, col_on, col_off, but_off, but_on, sprite_on, sprite_off, layer, pop_up and pop_Stop overloads. Each body changes only at the point where it uses the parameter. The doc comment on `move` changes to match. The string overloads keep `str`, because there the name is accurate. Keeping the two names different makes each pair easy to tell apart at a glance. I am not merging each pair into one method or changing what it does. The string overloads depend on a lookup, the object overloads avoid one, and the comment says that difference matters for inactive objects.

In `click`, the local `a` holds the random pick from `UnityEngine.Random.Range(1, 19)`, which chooses which AudioSource to play. I am renaming it to `click_index` and updating the comment above it. The comment still says the int overload excludes its upper bound, that the value runs from 1 to 18 with a 1 in 18 chance each, and that 13 maps to "click_1". All 18 branches compare against the new name. The object names passed to `GameObject.Find` in those branches stay as they are.

This is a rename, so there are few edge cases, but there is one real risk. Parameter names in C# are part of the call surface when callers use named arguments. Any call such as `move(str: someObject, ...)` against a GameObject overload would stop compiling. A named call like that could also fail to resolve the way it did before, because only the string overload would still accept `str`. I still need to search the project for named uses of `str:` on these methods. I probably won't find any, since the helpers look like they are called positionally. Callers that pass arguments by position are not affected, and overload resolution does not depend on parameter names.

Nothing else should need to change. The string overloads, the iTween hash keys, the ease types, times, loop types and speeds all stay the same. So do the component types touched: BoxCollider, tk2dButton and SpriteRenderer. The comment in the `layer` section already says `layer(obj, 10)`, so it now matches the parameter name rather than contradicting it. I am leaving unrelated oddities in these methods alone rather than mixing them into a naming change.

For tests, the point is that behaviour is identical. A check can call the GameObject overloads on an inactive object and confirm the tween or component flag is applied, as the `move` comment promises. It can also confirm `col_off(GameObject)` and `sprite_off(GameObject)` disable the right component on the passed object. For `click`, it is enough that the project builds and that each value from 1 to 18 still reaches exactly one branch. A full compile of the project is the main guard against any named-argument caller.